User-facing message boxes are raised through many different helpers across the app: WpfControlHelper, ZenrarenMessageBox, TzxMessageBox, MsgBox and others. This gives inconsistent calls and probably inconsistent behavior. We want every view, including the commission statistics print handler, to show its prompts through one shared message box entry point.

In the commission statistics print handler, the code checks which tab is selected and picks the title ("提成汇总表单" or "提成明细表单"). If the matching attendance list is null or empty, it warns with WpfControlHelper.ShowWarningMessageBox. Otherwise it prints the matching grid through RPrintSet.PrintDataTableForA4. The same kind of check appears in many other views, and each one calls a dialog helper, with method names that vary from helper to helper. The fix is to send all of them through MessageBoxHelper and keep nearly every call's own method shape, such as ShowWarningMessageBox, Show, ShowQuestion or Error. This keeps nearly every edit a mechanical swap of the receiver, so their message text and arguments do not change.

MessageBoxHelper therefore has to expose every method shape that the converted call sites use. I need to check that it does, because the signatures differ a lot. Two cases need care: a question prompt must still return a bool, and the old string-extension call becomes an ordinary static call. In this file, the empty-data checks and the print calls stay as they are. A test should confirm that printing with an empty list shows the warning and does not print.